The scene builders write the cat's ex2D event clips by hand in three places: fishing cast, ball toss and pickaxe. Each repeats the same loop of frames that send AnimeEvent with their number. These copies can drift apart. Building such a clip should be written once and shared.

Today three setup methods of the partial Scenes class each build an exSpriteAnimClip by hand. They add one exFrameInfo per frame with a fixed length and one exEventInfo at time frame × length, with methodName "AnimeEvent" and param set to the frame number. The differences are only the name, the frame count and the length: "FishingStart" with 6 frames of 0.1f, "tamaire_body" with 1 frame of 0.2f, and "destroy" with 7 of 0.1f. The ball toss version is unrolled rather than looped. The pickaxe one computes 0.1f * i instead of frame * seconds, which is the same value written differently.

I'll add a static EventClip(name, frames, seconds) helper next to the other clip helper in this file. It will carry the comment about the art sending AnimeEvent, and the callers' comments can drop that part. Insert versus Add at each call site stays as it is.

A test should pin down each clip's name, frame count and lengths. It should also check that event times and params match what the inline code produced, including the single frame at time 0.